HomeProperty's constructor and cost-parsing loop both repeat the literal 4 instead of following the size of the levelInfo array. If the number of levels ever changes, the loops quietly go out of step with the array. The bounds should follow the array itself, so the tier count is set in one place.

Right now the constructor builds levelInfo as an array of four LevelInfo entries and then fills it with a loop bounded by a hard-coded 4. The method that parses costs uses the same literal. It splits each costs[p] on commas and reads price and percent with the invariant culture. Nothing ties those loop limits to the allocation, so resizing the array in one place leaves the others stale. The result is either an index error or entries that never get filled. I'll bound both loops by levelInfo.Length. That matches the same cleanup in AutoTimer, where gate loops stop relying on 9.

I'm keeping the allocation size of 4 as the only source of the count. Behaviour stays the same for four levels. One edge case remains: the parser still indexes costs[p] and expects at least two fields per line, so a costs array shorter than levelInfo would still throw. That probably needs a look wherever costs is supplied. A test should build a HomeProperty, parse four valid cost lines, and check each level's price and percent.